Super-resolution produces wrong output with the real FSRCNN/EDSR models. These are TensorFlow models converted to ONNX, so their output is channels-last, [1, H, W, C], just like their input. The processor reads the output as channels-first, [1, C, H, W], so dimensions and pixels come out scrambled. A single-channel result gets the image height as its channel count. The processor should read the output in the layout these models actually produce. Model reloads should also leave the cached session in a sane state, and the session should not be used outside the region that protects it.

The processor feeds the model an NHWC tensor, [1, H, W, 1]. When it reads the result, though, it takes outDims[1] as the channel count, outDims[2] as the height and outDims[3] as the width. For a TensorFlow graph converted by tf2onnx, the output is [1, H, W, C]. A grayscale output therefore yields outChannels equal to the image height, outH equal to the width and outW equal to 1. The resulting Image<Gray, byte> has the wrong shape, and the code takes the three-channel branch with nonsense indexing. The test model hid this because it transposed to NCHW before upsampling, so it matched the reader instead of matching the real models.

The fix is to read the dimensions as NHWC: channels from outDims[3], height from outDims[1], width from outDims[2]. The single-channel branch needs no index change, because for C = 1 a channel-last buffer is laid out the same as a plane, and row-major y * outW + x still holds. The three-channel branch does change. The data is interleaved, so the base index is (y * outW + x) * 3, with b, g and r at offsets 0, 1 and 2. The planeSize strides no longer apply. The BGR-to-gray weighting stays as it is. I considered making the layout configurable or guessing it from the shape. That adds ambiguity, because a 1×3 or 3-pixel-wide image could be misread. Every model this processor loads comes from the same .pb conversion, so fixing the layout to match keeps things simple and consistent with how the input is already fed.

The second problem is the session handling. When the model key changes, _cachedSession is disposed, but the field keeps pointing at the disposed object until the new session is assigned. If creating SessionOptions or the InferenceSession throws, for example because a CUDA provider fails or the model file is missing, the next call could pick up a disposed session. Setting the field to null right after Dispose closes that gap.

The tiling decision and the ProcessTiled/ProcessSingle calls currently sit after the closing brace of the block that selects or creates the session. That block is probably the lock around the cached session. Outside it, another call with a different model key could dispose the session while inference is still running on it. Moving the size logging, the EDSR check and the two process calls inside that block keeps the session alive for the whole run. This serialises inference, but the session is shared mutable state that gets replaced, so I prefer correctness here. I should check that nothing in ProcessTiled or ProcessSingle tries to take the same lock again.

Edge cases: EDSR still tiles only when the height or width is over 256, with a tile size of 256, and that threshold stays the same. The tiled path probably reuses the same output reader, so it benefits from the fix automatically. Still, I should check how it stitches tiles, because it relies on outH and outW being tileH * scale and tileW * scale.

On the test side, the hand-built ONNX model should drop the Transpose and upsample with scales 1, 2, 2, 1 on [1, h, w, 1], producing [1, h2, w2, 1], just as a converted TensorFlow model does. A test should then check that an input of a given size comes back at exactly twice the width and height. It should also check that pixel values repeat in 2×2 blocks at the right positions, which catches any confusion between height and width or any layout mix-up.